The ramp in arena 10 should bounce a tank only when a hit's knock-back throws it into the ramp. A tank driven onto it should just climb it. Nothing in the arena tests checks this, so a change to ramp or knock-back handling could break either case unnoticed. I want a test that holds both behaviours in place.

As I understand it, the controller already tells a knock-back from normal driving. Its `playerHealth.HitByForce` takes a trailing flag that probably marks the push as knock-back. The controller also probably keeps a `bounces` count that goes up when a ramp bounces the tank. No production code needs to change. What's missing is a test in `ArenaTests` that uses the existing `GameRun` harness: log alice in, enter arena 10 as Red, close the menu, then take the player's `Controller` and its rigid body.

The test has two phases on the ramp, which sits at (30, 0, 0) and rises along z. First I place the tank at z = -16, facing forward, and hold UpArrow for 3 seconds, then assert that `bounces` is still 0. Second, I reset position, rotation and velocity so nothing carries over from the climb. I place the tank at z = -11 and wait 1.5 seconds so it settles. Then I call `HitByForce` with a force along z scaled by the body's mass, so the speed it gains does not depend on the tank's mass. After 0.6 seconds I assert exactly one bounce and an upward `linearVelocity.y` above 1. That last check confirms the bounce really throws the tank upward, not just that the counter went up.